The notification code reuses the name "temp" for locals that mean quite different things. In the OK and Yes/No notification objects it holds the button's event delegate. In the request classes it holds the component fetched from the freshly instantiated prefab. A reader has to trace every use to find out what "temp" stands for, and that is tiring in the long Yes/No setup, where a dozen label, colour and callback assignments hang off it. I want these locals to have names that say what they hold, with no change in behaviour.

Right now NotificationOKObject.Awake builds an EventDelegate around OK, calls it temp, and adds it to btOK.onClick. NotificationYesNoObject.Start does the same with Close. It stores the delegate in temp and adds it to both btYes.onClick and btNo.onClick, after the optional Set calls that swap in the caller's functions. The two request classes also use temp. After instantiating the prefab, they fetch the NotificationOKObject or NotificationYesNoObject component into it and then fill in text and, in the Yes/No case, colours, the invert logic for the Yes and No buttons, and finally yesFunction and noFunction. The code works. The trouble is only that one vague name covers two unrelated roles, so the reader can't tell them apart at a glance.

For the delegates I'll use the name of the method each one wraps: ok in the OK object and close in the Yes/No object. A reader then sees at once what gets added to the click lists. For the components I'll name the variable after its type, okObject and yesNoObject. I briefly thought about dropping the local and chaining GetComponent on each line. That would call GetComponent over and over in the Yes/No request, and it would make those lines harder to read, not easier. I also considered a more generic name like "component" or "notification". That clashes a little with the existing notificationObject field, which holds the GameObject, so I'm keeping names tied to the type.

There are a few edge cases to check. The new names must not shadow anything in these classes. OK and Close are methods with capital letters, so locals named ok and close sit beside them without a conflict in C#. okObject and yesNoObject must stay separate from the notificationObject field, and they do, since the field is always reached as this.notificationObject or notificationObject and never through the local. The order in Start must not move. The comment there says the caller's function runs before Close because Set runs before Add, so I'll only rename and leave the statement order alone.

Nothing outside these methods has to change. The variables are local, so no prefab, serialized field or other script sees the names. Related cleanups in the collectables and achievements panels are separate. They are the same kind of rename and cast tidying and don't depend on this file.

The same sort of vague name probably turns up elsewhere in the file or the project. I'll keep this pass to the temp locals in these four methods so the edit stays a pure rename that is easy to review.

A test doesn't have much new to pin down because behaviour shouldn't change. Still, it should confirm that an OK notification's button still closes it through OK. It should also confirm that a Yes/No notification runs the supplied yesFunction or noFunction before Close. With no noFunction, the prefab's No handlers should stay and Close should still be added. The labels and colours, including both invert branches, should still come from the request fields. A compile check catches any missed rename. A play-mode check of both notification types covers the rest.